The Player.exe test files each carry their own copies of the same small helpers. Each one has a way to install the play1 table and write its Script.cs, to press and release a key, to join command parts, to wrap commands between the import wait and quit, and to pull out the `screen` blocks. The copies have drifted apart. The key press waits 2 frames in one file and 1 in another, and "Commands" means import-wrapped in one file and a plain join elsewhere. I want every test file to use one shared set from the player-run harness, with the same behaviour, so that changes happen in one place and the names mean the same thing everywhere.

The tuner tests define their own Install, Key, Commands and Screens. Install calls run.InstallTable("play1"), then writes tuner/Script.cs over tables/play1/Script.cs, then builds the arguments with /editor /verbose 10. Key sends key down, waits the given frames (default 2), sends key up and waits 2. Commands starts with "wait 40", flattens strings and string arrays, and ends with "quit". Screens takes every "--- screen" block out of the output with a regex and returns a string array. The script tests have a Play helper that repeats the install-and-wrap steps, plus their own Key and a Join. The input tests have Steps and a Press that defaults to 1 frame. The sound tests wrap by hand. At least one other test already calls AfterImport, Key and Screens from a shared place, so the shared forms probably already exist on PlayerRun, or belong there.

The plan is to bring every file in with `using static Tests.PlayerRun`. Each file then drops its local copies and calls the shared ones. I'll give InstallTable a script argument, so a table and its Script.cs go in with one call. That lets Install and Play each become a single expression, and I probably have to check that the overload writes the script to the same tables/play1/Script.cs path the local code used. I'm choosing this over one shared base class for the test classes because static imports don't require the classes to inherit from anything, and the call sites stay short.

The naming is where the risk is. In the tuner file, Commands meant wait 40, the parts, then quit. In the shared set, Commands means what Join and Steps meant: only flattening. If I just deleted the local Commands, the tuner calls would still compile against the shared one and silently lose the import wait and the quit. So every tuner call has to become AfterImport, including the second run in the collider test and the lone "wait 5" run. The script tests go the other way: Join becomes Commands, and Play passes its commands through AfterImport.

Press defaulted to 1 frame and the shared Key defaults to 2. In s_edit the input tests therefore have to say Key("A", 1) and Key("Z", 1), so their timing stays exactly the same. This matters most around the RightShift slot that is left to time out with "wait 250". Screens will return List<string> instead of an array. Indexing works the same, but the locals declared as string[] s must become List<string>. Code that takes Screens(output)[0] into a string needs nothing. The tuner file still needs System.Text.RegularExpressions for Forces and its Regex.Matches assertions, and still needs System.Collections.Generic for Open's list. The input file can drop System.Linq, and the script file can drop Generic, once their local helpers are gone.

The options test clicks Cabinet, which shows the cab options group above the volume slider. Its "set 42 0.25" has to happen right after the screen shot, before Cabinet is clicked, so that the set still reaches the volume slider at line 42. I'll keep a short comment there saying why the order matters.

No new test is needed. The existing tests pin down the behaviour: the screen line numbers, the saved physics and curve files, the flipper forces 5000 and 6250, and the switch and probe lines in the order the script tests expect. If any of them change, a helper no longer behaves like the copy it replaced.